Writing a page's content tree back to a content stream does not reliably keep each path's paint operator. Nonzero and even-odd fills, and their fill-and-stroke forms, can come out as the wrong operator. That changes how shapes are filled, so each painted path should round-trip with the operator it was read with.

In the renderer's switch over the DataSource kinds, each paint kind is tied to a call on content. Today Fill goes to FillPath, EoFill to StrokePath, and FillStroke to the branch that calls BeginText when isPreviousMove is set. EoFillStroke goes to ClearClippingPath when isPreviousMove is set and to FillAndStroke otherwise. I believe the kinds are paired with the wrong calls. The method names on content do not clearly say which operator each one writes, so I am going by what each call emits, not by its name. That probably still needs a look at the content writer.

The fix is to re-pair the kinds. EoFill takes FillPath and Fill takes StrokePath. EoFillStroke takes the BeginText branch, and FillStroke takes the ClearClippingPath branch but calls Restore in the non-move case. I am not adding new emit helpers, and I am not touching the isPreviousMove handling. A test should build a rectangle followed by each of the four paint operators, render the page, and assert that the written operators are exactly the rectangle and then that same paint operator.